Recentring the chart on a region does not reliably keep the current span. With large axis values the new range is off from the region's midpoint and its width drifts, so the view moves or resizes unexpectedly. The span should stay exactly the same, recentred precisely.

Right now the recentring branch stores the current span, MaxValue minus MinValue, in a float, then computes both ends as nMid plus or minus nCurLen / 2f. A float carries only about 24 bits of mantissa. With large values, such as time-based ones, the span and the mixed long-and-float results get rounded before the cast back to long. Both ends can land on different rounding steps, so the interval passed to SetInterval is neither centred correctly nor the same width.

I'll keep the whole calculation in long. The span stays a long and the lower end becomes nMid - nCurLen / 2. I'll set the upper end as that lower end plus nCurLen rather than as nMid + nCurLen / 2. With an odd span, integer division truncates, and two separate halves would lose one unit. Adding the full length keeps the width exact, and the off-by-one goes only to the centre. Tests should cover the comment's example, where a span of 1000 and a region of 2000 to 2400 give 1700 to 2700. They should also check an odd span, and values large enough that float rounding used to distort the result.